The CloudHub pending-button and volume pages refer to call kinds the contracts enum does not define: push-to-talk (separate from intercom), private and private-sub lines, user media, and the PBX line. The project therefore fails to build. These kinds need to exist without changing any current values.

The enum currently ends at UnpolledOutgoingPageOrIC = Unknown + 6. Its members are numbered as offsets from Unknown. The CloudHub callers need Ptt, Private, PrivateSub, UserMedia and Line. Nothing else supplies these values, so the numbers I pick belong to this build only. I continue the sequence at Unknown + 7 through Unknown + 10 so no existing value shifts or collides. This also needs a trailing comma after UnpolledOutgoingPageOrIC. Ptt gets its own value rather than an alias, because the callers treat a push-to-talk request as separate from an intercom.

Line is different. It means the PBX line, so I make it an alias of the existing Pbx member instead of a new number. Any switch that lists both Pbx and Line as cases will then fail to compile as a duplicate case, and name lookup for that value may return either name. Callers still need a look for both. Anything that persists or sends these values, probably including per-call-type device lookups, also needs a check, because the new numbers have no outside meaning. A test should pin down four things: existing values stay unchanged, the four new members are distinct from each other and from the existing members, and Line equals Pbx.